The WCF client manager (and its twin in the other client) has collected small readability problems that make the connection and retry code harder to follow than it needs to be. Return values are held in cryptic variables like `re`, the heartbeat thread is started with needless ceremony, a boolean is compared to `true`, and on a failed database initialisation the connection status is written twice in a row, with the first value thrown away at once. The doc comment describes that useless step as intended. Please tidy this up without changing any behaviour, so the reconnect logic reads plainly.

Today `Invoke<TContract, TReturn>` keeps its result in a local named `re`. It starts as `default(TReturn)`, is set on a connected call or on a retry against `this.proxy`, and is returned. The reconnect path also stores the result of `LoginSystem` in a `var re`. The name says nothing, and the sibling manager has the same pattern under `reTValue`. I rename both to `returnValue` and call the login result `loginStatus`, so each name says what it holds. The code around them stays as it is.

The heartbeat start builds an explicit `ParameterizedThreadStart`, passes it to `Thread`, and starts the thread with a local `object o = null`. Passing the method group `HeartThreadMethod` straight to `new Thread` and calling `Start(null)` does the same thing. The method takes an object parameter, so the compiler still picks the parameterized delegate. `IsBackground = true` stays. The `heartThread.IsAlive == true` check becomes a plain `IsAlive`, and the sibling's `invokeSuccess == true` checks get the same treatment.

In the catch block of `InitDatabase`, `commonVariable.ConnectStatus` is set to `Disconnected` and then, on the very next line, set to whatever `ConnectToSystem()` returns. The first write matters only if something reads the status in between, for example another thread, and the status is probably a plain property on shared state. That brief window is not something callers should rely on, and the reconnect code elsewhere already stores the result of `ConnectToSystem` directly. So I drop the redundant write, in both managers, and change the summary and the inline comment so they no longer describe clearing the status first. I need to check that the `ConnectStatus` setter has no side effects, such as raising an event, that would make the intermediate `Disconnected` value visible. If it does, this removal would change behaviour.

Related cleanups belong in the same change. The BLL `LoginSystem` methods assign a throwaway default before overwriting it, and the static `_UserLoginStatusDto` field is better named `_UserLoginStatus`. That rename has to cover every reference, including the `UserLoginStatus` property. None of this should alter behaviour, so a test should pin down that `Invoke` still returns `default(TReturn)` when disconnected or when every retry fails. It should also check that a failed `InitDatabase` leaves exactly the status that `ConnectToSystem` returned, and that the heartbeat thread still runs as a background thread.